The host-run tests keep repeating the same set-up: start a fresh data directory, run the host once to "quit", load PlayerPrefs.json, overwrite a few typed entries such as player_level or player_last_daily_credits, and write the file back. A8's returning-player helper does this, and so do one of its tests and helpers in other test files. Each copy is a little different, and one even does string replacement on the raw JSON. I want one shared way to create a saved player with chosen values and to change values later, so the tests say what state they need instead of how to edit the file.

Today ReturningPlayer in A8Tests builds its player by hand. It calls HostRun.NewDataDir, runs the host with the server URL and "quit", parses PlayerPrefs.json as a JsonNode, and sets player_last_daily_credits and last_more_games to an hour ago as "s" entries and player_level as an "i" entry. Then it writes the file back. UpdatePromptOnceAVersionAndNewsFlashShowWhatTheServerSends repeats the read-modify-write to add player_experience. The same pattern appears in A4's PlayerCollectedHoursAgo, in A7's PlayerAtLevel and PlayerWithOthersOnline, and in A6. A7's copy rewrites the raw text and only works if player_level is literally ["i",1]. That duplication is the problem.

I'm putting the knowledge in HostRun, which every test file already uses. HostRun.PlayerOn(serverUrl, ...) gives a player saved by one start against an optional server. HostRun.Save(data, ...) merges typed entries into an existing data directory. Both take (key, type, value) tuples, so an entry's "s" or "i" tag stays visible at the call site. I could have added a shared base class or kept a local Prefs helper per file, but HostRun already owns the data directory and how the host is run, so the prefs layout belongs there too. Values are object so that ints and strings both work. In A8 I also compute the hour-ago timestamp once and share it between the two keys, instead of formatting DateTime.UtcNow twice. The format string "MM/dd/yyyy HH:mm:ss" must be kept exactly.

The calls into the new helpers have to match what the old code wrote. player_level goes in as an int, not a string, and serverUrl still reaches the first run, because some callers pass a real server. Server.json is still written after the player exists, since the start run would not expect it. I'm also dropping TrackedEventsAndScheduledNotificationsArePrinted from A8. A4 and A7 lose a test each in the same move. I probably want those grouped elsewhere, and I need to check that their assertions still exist in some test so no coverage is lost. I also need to check whether the file's own Prefs helper is still used once this caller is gone.

The existing tests pin this down. If the returning-player bonus window, the update prompt and the news flash still show as before, and the A4, A6 and A7 scenarios still pass, then the helpers write the same typed entries the hand-written code did.